Two problems in the Photos library reader. First, reading the reverse-location data of an asset whose ZREVERSELOCATIONDATA column is empty fails instead of reporting that there is no location data. Many photos have no geocoded location, so browsing them should just yield nothing. Second, the detected-face table type is wired to the ZPERSON table name even though its columns belong to ZDETECTEDFACE. As a result, face records are queried from the wrong table and do not load correctly.

The ReverseLocationData property on the asset row passes ZREVERSELOCATIONDATA straight to PlistCS.Plist.readPlist and casts the result to Dictionary<string, object>. When the database column is NULL the backing property is null, and the parser is handed nothing. That probably throws rather than returning a value the `as` cast could turn into null. Assets without reverse geocoding are common, so touching this property on them is a routine failure. I'll check for null first and return null in that case, so callers get a single "no data" signal. I prefer this over catching an exception around the parse, because malformed plist data should still surface and not be hidden. Callers that read this property may still need a look to confirm they handle a null dictionary.

The second issue is in the detected-face RawTable implementation. Its static TableName returns "ZPERSON". Yet its ActiveColumns list contains face-level fields such as ZCENTERX, ZLEFTEYEX, ZFACEPRINT and ZPERSON itself as a foreign key, which matches the ZDETECTEDFACE table. Any query built from TableName plus ActiveColumns would target the person table with columns it lacks, or return the wrong rows. The fix is simply to return "ZDETECTEDFACE". The column list and properties stay as they are. I should check whether a separate person table type also uses "ZPERSON", so the two don't collide.

Tests should pin down three things. An asset row with a null ZREVERSELOCATIONDATA should return null from ReverseLocationData without throwing. A row with a valid plist blob should still parse to a dictionary. The detected-face table's TableName should be "ZDETECTEDFACE", and loading against a sample Photos.sqlite should produce face rows.